Several parts of the installer each compare paths their own way. The download payload's folder-conflict check and the shortcut check in the Windows shell each build their own case-insensitive path comparisons. The manifest filter for Setup's own executable uses a different rule again. The shared path helpers should be reusable so that every caller treats trailing separators, case and sibling folders the same way.

SetupCore already has Same, which compares Full paths ignoring case, and Inside, which appends the directory separator so that C:\Games2 does not count as inside C:\Games. Both are private, so the other classes rebuild this logic by hand. DownloadPayload.Conflicts spells out equality plus two StartsWith checks against Location. WindowsShell keeps its own Same. The payload constructor drops the setup executable by comparing SetupCore.Child output to setupExe with a plain Equals, which skips Full's trailing-separator trim. I will make Same and Inside internal rather than public, because only assembly code needs them.

Callers then delegate. Conflicts becomes Same, or Inside in either direction. The constructor skips the setup executable with Same while it reads the sums lines, so Entries is simply the listed entries. WindowsShell keeps only its guard that the first path is not empty, because a shortcut can hold an empty path and Full refuses one. I should check whether an empty second argument can reach it. Tests should cover a sibling folder with a shared prefix, case and trailing-slash differences, and the setup executable never appearing in Entries.